The class behind the Status Monitor import service carries a "StandIn" suffix, which makes it read like a temporary placeholder. Its behaviour is deliberate: the older Status Monitor is not installed, so there is nothing to import. The name should say that plainly.

At startup the WPF app registers `IStatusMonitorImportService` through `RDI.RegisterType` against `StatusMonitorImportServiceStandIn`. Going by its summary, that class describes real, intended behaviour. The older Status Monitor is not installed, so `ShowImportConfirmUI` and `Import` both return false, there is no driver and no registered device, and a friendly name gives no device. The "StandIn" suffix puts it in the same bucket as the neighbouring `OfferingDialogsStandIn` and `OpenRemoteSetupServiceStandIn`. That suggests it still awaits a proper implementation, which is misleading.

I'm renaming the class and updating this registration to match. I'm not changing its members, and I'm keeping the `RDI` registration rather than switching it to `Mvx` like its neighbours, so resolution stays as it is. The other StandIn registrations stay as they are. Any remaining references to the old name, in other code or tests, still need a search. A test should resolve `IStatusMonitorImportService` and check that it gets the renamed type and that `ShowImportConfirmUI` and `Import` still return false.